When a process step names another object by ObjectUID, ObjectType and ObjectName, the engine has no way to get that object's prototype from the object source already tied to the father it is referenced from in the current execution context. Without that link, instances made from the prototype cannot be numbered under the right father or find their own description. Descriptions written in the grammar before 1.1 also have no fallback prototype. Steps should resolve to a prototype bound to the right father. An unknown uid should yield nothing, so the caller can report the step as not found.

The object source already loads and caches prototypes on first use through getPrototype and keeps them in listOfPrototype. The process engine's new step execution asks the process manager's object source for a reference with a context, a uid, a name, a type and a father, passing no father when the step is a BOProcess. From that reference it calls newInstance. DefaultBOObject.newInstance copies the prototype's father for the context and asks the context for an instance number keyed on the prototype uid and that father. So the prototype must carry the right father in that context before newInstance runs, and the source has no entry point that does this today.

I plan a synchronized method on the source. It fetches the prototype with getPrototype and returns null if that fails; the caller turns that null into a -11 "not found" result. It then calls setFather on the prototype for that context. That father is the given one, or the prototype's own uid when none is given, so a top-level or sub-process instance can still find its description through deref. I store the father on the cached prototype per context rather than copying the prototype, because fathers are already kept per context inside DefaultBOObject. A father whose uid is not in listOfPrototype is an instance, and deref probably has to reach it later. I keep it in listOfInstance, which I create lazily because it may still be null. The intent is that unref releases it, but unref needs a look to confirm it removes those entries. The method is synchronized because the cache is shared.

For the old grammar I add getDefaultPrototype. It returns null for a null root and otherwise builds a DefaultBOProcess, DefaultBOMethod or DefaultBOForm from the type string, and null for any other type. It does not compare the root's tag with the type, so callers probably have to pass only a root whose tag matches. Where it gets called from still needs checking.

Tests should cover these cases. With no father, the father is the prototype's own uid. With an instance father, it lands in listOfInstance. With a prototype father, it does not. An unknown uid gives null. Each of the three types gives the right class, and a null root or another type gives null.